When the start-up update check finds an optional update whose package is already downloaded, the add-in shows nothing, so the user never hears about it. An optional update should show its note in the About window whether or not its package is downloaded yet.

Instance_CheckCompleted unsubscribes itself and switches on e.Result. The first case, whose label I still need to read exactly, probably covers a mandatory update that still needs downloading: it subscribes Instance_DownloadCompleted and calls DownloadUpdateAsync. The NeedDownload case waits 3000 ms and then opens the About window with its update note. Every other result is ignored, CanInstall included. So if an optional package is already on disk from an earlier session or an earlier check, the user is never told about it.

The smallest fix is another label on the existing NeedDownload branch, a case for CanInstall guarded by !e.Product.IsMandatory. That reuses the same delay and the same About-window path instead of copying it. The guard keeps a downloaded mandatory update out of this branch. I still need to check how that case is handled. I'll also update the comment at the top of the handler. A test should drive a check that returns CanInstall for an optional product and assert that the About window's update note appears. It should also confirm that a mandatory update still starts a download.